The player-four car controller is hard to read and to compare with the other cars' controllers. The private boost timer field is misspelled, and several locals in the update logic have cryptic or misleading names: a single-letter flag that actually means "braking/drifting", a vague name for the drive velocity vector, a steering offset named like a torque, and one-letter temporaries for clamped forces and corrected angles. The same concepts are named differently in each car script. Rename these to clear names that match across the car controllers, with no change in gameplay.

This controller works, but its names get in the way. The boost countdown is a private float called TimerBosst, which adds Time.deltaTime / 60 each step and clears BoostActif once it passes 0.03. The knock-back block copies v3ForceToAdd into a local `v`, clamps x and z to -80..80, and passes them to AddForce with a fixed vertical 1600000. The smoke feedback spawns into a Transform called tempShoot, though nothing is being shot. In the drive section, `Forwardia` is the car's forward vector scaled by moveSpeed / 30, with its y taken from the rigidbody's velocity. `f` starts at 1 and becomes 2 when both triggers are held. `torqueback` is really an angle added to maxSteeringAngle. The tilt-correction blocks reuse `l`, and in one place `x`, for the corrected Euler angle.

None of this is a bug. The cost is that the same logic exists in the other car scripts (CarControl, CarControl2, CarControlj3 and the rest), and each uses its own local names. CarControlj3 already calls the flag Drift. Elsewhere the clamped force is v3LocalForceToAdd or v3Force2, and the smoke instance is FBSmoke or obj. Comparing the copies, or fixing one and carrying the fix to the others, means translating names first. So I will pick one name per concept and use it in every controller: TimerBoost for the timer, v3Force for the clamped knock-back vector, FeedbackSmoke for the spawned smoke, AcceleratorDirection for the drive vector, Drift for the brake flag, steerAngle and extraSteer for the steering values, and xAngle and zAngle for the tilt temporaries.

I could try to merge the controllers into one script keyed on PlayerIndex. The duplication does suggest that. But it is a much larger change with gameplay risk, because the copies already differ in small ways (the tolerances in the corrections, the float suffixes). Renaming first is mechanical and easy to review. It also makes the later merge easier, because the differences that remain are real ones and not naming noise.

Some details need care. The local steerAngle has the same name as the WheelCollider property it is assigned to. In `axleInfo.leftWheel.steerAngle = steerAngle` the member access is unambiguous, so that is fine. I still need to check that the class has no field called steerAngle, Drift or AcceleratorDirection that the new locals would shadow. The tilt-correction blocks each declare their temporary inside its own if block, so using xAngle in several sibling blocks does not clash. The comment above the braking branch mentions `f = 2` and must become Drift so it stays accurate. TimerBosst is private with no serialization attribute visible, so Unity probably does not keep a serialized value under the old name. That is worth confirming so no scene data is lost. No other script should reference it, since it is private.

Every other car controller gets the same renames in the same pass, so the copies stay aligned. Grepping for the old names across the project afterwards will catch any leftover use or comment.

For testing, the requirement is simply that behavior stays the same. The project must compile cleanly. In play mode, player four's car needs checking on these points. The boost still ends after about the same time. Holding both triggers still cuts speed by 8% per step and stops the velocity write. Steering still flips and widens by 12 when reversing, and gets +3, 0 or -3 by speed. A hit still launches the car with the clamped horizontal force. Smoke still changes from white to black to red as life drops. If the project has an edit-mode test setup, a small check of the force clamp at values like 120 and -120 would lock down the knock-back numbers.